LevelManager's scoring code carries dead clutter. There is a throwaway copy of the current time used only to compute the difference from the record time, and there is an unused local that fetches the level record under a misleading comment. This should be tidied so the scoring and leaderboard logic reads clearly, with no change in behaviour.

When a mission's score is computed, the code copies currentTime into a local named li and then subtracts currentMission.recordTime from it. The copy adds nothing, and the unclear name hides what is being measured. I'll compute diff straight from currentTime minus currentMission.recordTime. The Debug.Log and the score multiplication that follow are left as they are.

Further down, in the level-completion path, a float f is assigned from GetLevelRecord(level). The comment above it talks about converting the mission score type to float for the leaderboard, but f is never read. The comparison and the Social.ReportScore call use totalScore and levelRecords[level].levelRecord. I'll delete the local and its comment. GetLevelRecord probably has no side effects, but I should check that before dropping the call. A test should pin down that score, diff and the reported leaderboard value come out the same for given times.